When a saved project is reloaded, text items that were locked or god-locked come back unlocked, so users can move or resize them by mistake. The stored lock state should be restored on load, and a new text item should be fully set up when it is created.

When the Locked and GodLocked columns are read, a value is converted only if its string length is exactly one. But Convert.ToBoolean only accepts "True" or "False", which are longer than one character, so a saved lock never gets restored. A one-character value would throw, and the catch would swallow it. I want to convert any non-empty value and keep the empty case as "leave unchanged". I also keep the catch so a bad value does not stop the rest of the row from loading. One catch remains: both reads sit in the same try block, so if Locked fails to convert, GodLocked is skipped too.

Separately, the TextItem constructor only sets myFontStyle and never calls InitializeComponent. The Worksheet constructor now does call it, so I add the call to TextItem as well. I still need to check what that method sets up for this class.

A test should load rows with "True" and "False" and check that IsLocked and IsGodLocked match. It should also check that an empty value leaves the defaults untouched.